When the catalog list request fails (for example, with no network), the catalogs menu item ignores the error. It can then crash in the callback or stay stuck in a loading state. A failure should show an error message to the user and leave the menu item in an error state instead of hanging.

Right now CreateSubItems in the catalogs menu item sets SubItemsStatus to Loading and calls Dorrono360Api.GetCatalogList. The callback is wrapped for dispatching and for the loading indicator. That callback never looks at its err argument. On a failed request the catalogs list may be null, and the loop that builds newSubItems would then throw inside the callback. Either way, nothing ever moves the status out of Loading. The fix is an early return when err is not null. Before returning, the callback logs the exception, shows it through MessageBox.Show, and sets SubItemsStatus to Error. That way the UI sees a final state and the user sees the failure.

I check err first and do not just null-guard catalogs. A null guard alone would hide the failure and still leave the status unclear. The catalog item menu item has a similar cache-failure path that only logs, so it needs the same treatment: show the message box and set the Error status. The network-error test should go on past the first message box. It should tap OK, trigger a new CatalogsMenuItem, and wait until SubItemsStatus is Error and the message panel is active again.